The pause screen's reserve arrow colours check the pulse table length against a standalone phase count on PauseReserveArrowPulseFrame. That count is being retired in favour of the frame set's own size, so this class has to read the phase count from the set of all pulse frames. Otherwise the length check, its error message and the docs no longer build or could drift from the real frames.

Right now PauseReserveArrowColours takes an array of ReserveArrowColors, one per pulse phase, and throws InvalidDataException when arrowFrames.Length differs from PauseReserveArrowPulseFrame.Count. The same count is named in the message text, in the constructor's param doc, in the doc comment on the private pulse field, and in the inline comment saying Pulse always indexes a table of exactly that many entries. Having a separate Count beside the frames themselves lets the number and the real frame list disagree. The frame type now exposes its frames as All, so the count should be All.Count, which follows from the frames by construction.

I'm switching all five mentions to PauseReserveArrowPulseFrame.All.Count and leaving the logic alone: still an exact-length check, still the same wording apart from the number, still run after the null check on arrowFrames. I won't keep a local constant copy, because that would bring back the duplication. The cref in the docs has to resolve to the property's Count for the docs to build clean. Other callers of the old Count probably need the same edit and are worth searching for. A test should pass in All.Count colour sets without error and one too few or too many to get InvalidDataException, with the expected count in the message.